The `State` console command dumps the current level, time scale, listener volume and one line per active object. Its body has become hard to read: each object's line is built up through a run of `if` blocks, and every formatted part repeats the full invariant-culture `string.Format` call. The new tests drive the game through typed commands and read what they print, so this output needs to be easy to follow and always culture-independent. The image part should give the sprite's name straight after the colour, without a "sprite" label. Everything else should print as it does now.

Today `State` prints a header with the loaded level name, `Time.timeScale` and `AudioListener.volume`. Then, for each active object in `Engine.Objects`, it starts a `line` with the parent name and the object name. It appends a part for each component it finds: `Text`, `Image`, `RawImage`, `LensFlare` and `Rigidbody`. Position and yaw are added when there is a body or the object is tagged, and speed is added only when there is a body. Three of those parts call `string.Format(CultureInfo.InvariantCulture, ...)` in full. The logic is fine. The trouble is that the repeated culture argument and the mutable `line` hide how simple each part really is.

I'll add a small private `Format` helper that wraps `string.Format` with `InvariantCulture` over `params object[]`. Then I'll write the object line as one `Console.WriteLine` of concatenated conditional parts: each part is empty when its component is null. The header goes through the same helper. I'm not setting up a `StringBuilder` or a per-component table. There are only five component kinds, and a single expression keeps the order and the conditions side by side. A shared helper also makes it hard for a new part to slip back into the current culture.

The conditions have to keep their meaning. The old "body != null || not Untagged" becomes "body == null && Untagged gives empty", which is the same test negated. Speed stays guarded only by the body. The raw image still shows its texture name when enabled and "hidden" otherwise. The image part is where the output really changes. It now reads "{2} {3}", the colour, a space, then the sprite name or nothing. So the word "sprite" and the comma go away, and an image without a sprite ends with a space after the colour. That trailing space is worth knowing about for anyone who matches this text.

Any test that reads `State` output should pin the exact image text in both cases, with and without a sprite. It should also check that fill and yaw use a dot for decimals under a non-English culture, and that an untagged object without a body shows no position.